The inset-scaling helpers in GlobalClass, GetInsetsByHeight and GetInsetByWidth, each assign newInsets the passed-in insets and then overwrite it straight away with a freshly built UniWebViewEdgeInsets. The first assignment does nothing and makes a reader wonder whether the input is meant to be kept or changed. Please tidy both helpers so the intent is obvious. The insets they return must stay exactly the same.

Both helpers compute a scale ratio from UniWebViewHelper's screen size. GetInsetsByHeight uses screenHeight over 768 and GetInsetByWidth uses screenWidth over 1024. Each then declares newInsets, sets it to the incoming insets, and on the next statement replaces it with a new UniWebViewEdgeInsets built from the scaled and centred values. The first value is never read, so the assignment is dead. Whether UniWebViewEdgeInsets is a class or a struct, nothing reads the alias before it is overwritten, so dropping it cannot change the result.

I want the smallest change that removes the confusion. I'll declare newInsets and initialise it directly with the new UniWebViewEdgeInsets, keeping the constructor arguments and the Mathf.FloorToInt calls exactly as they are. I could return the constructor expression directly, but the code after the construction, which I haven't re-read closely, probably still uses the local, so keeping the name is the safer choice. Callers are unaffected. A test should check that, for a few screen sizes and input insets, both helpers return the same top, left, bottom and right values as before, and that the input insets object is left unmodified.